PoNode, the base of the mesh nodes, declares DoAction as abstract. Every mesh node subclass therefore has to implement it, even when the default node traversal is all it needs. Make the base provide working default DoAction behavior so subclasses only override it when they actually need something different.

Today PoNode overrides SoNode's DoAction as abstract, and its summary says subclasses must implement it. That is a burden for every mesh node that only needs ordinary SoNode traversal. Each concrete subclass ends up writing the same forwarding body, or fails to compile without one. I plan to turn the override into a concrete one that simply calls base.DoAction(action). The [EditorBrowsable(Advanced)] attribute stays as it is, and I'll drop the "must implement DoAction" wording from the doc comment. Another option is to remove the override entirely. I'm keeping it because it holds the EditorBrowsable attribute on this level of the hierarchy.

I'm also moving the namespace opening above the using directives, the same way the other wrapper files are being changed. Existing subclasses that already override DoAction keep working unchanged. None can chain to base today, because a call to an abstract base member does not compile, but after the change the base call reaches SoNode. For tests, I'd check that a minimal PoNode subclass with no DoAction compiles. I'd also check that applying an action to it follows the same path as SoNode.DoAction.